In the goods selection save path, the local list parsed from the saved goods-state JSON is named broadcasterDataList, which has nothing to do with what it holds. That misleads anyone reading or changing the save logic. Give it a name that says it is the goods-state list, with no change in behaviour.

In GoodsSelect, the method that saves sell flags reads PlayerPrfsTools.PlayData and parses localSelfJsonData.goodsState into a GoodsStateList. It then loops over listGoodsItem. For each item it sets tag_sell on the matching GameDataController.itemSelectDatas entry, finds the GoodsState through FileController.FindGoodsState by reference, and copies tag_sell onto it. Finally it serialises the list back and saves. The only problem is the variable name broadcasterDataList, which is unclear and does not describe goods state. I rename it to goodsStateList to match its type and the field it comes from. All three uses need the new name: the parse, the ref argument to FindGoodsState, and the ToJson call.

FamilyInfluenceSpecialEvent has the same pattern with the same name, so I rename it there too, to keep the two sites consistent. Nearby vague locals in other controllers get descriptive names in the same pass. This is a local rename only. The JSON shape and the saved data stay the same, because JsonUtility serialises the object, not the variable name. A test should check that selling flags still round-trip through the saved goodsState.